The event subscription class keeps a shared list of unsubscribers that subscribe calls add to and UnSubscribe(int id) walks through. When handlers are subscribed or removed from several threads at once, the list can be corrupted, or the enumeration can fail because the list changes under it. Subscribing and unsubscribing by id should be safe to call concurrently, without lost entries or crashes.

Both Subscribe overloads build an EventObserver, subscribe it to _eventObservable, cast the returned IDisposable to UnSuscriber<EventObserver<IEventArgs>, IEventArgs> and append it to _disposables. UnSubscribe(int id) enumerates _disposables and calls Dispose(id) on each one. If _disposables is an ordinary list, which is probably the case, an Add running during that foreach can make the enumerator throw, and two Adds at once can lose an entry. The fix is to take a lock on _disposables around each Add and around the whole foreach in UnSubscribe(int id). That keeps one lock object, so no new field is needed. Since the field is private, its users are probably all in this class. I prefer this to a concurrent collection, because the loop needs a stable snapshot while it disposes.

The parameterless UnSubscribe() probably touches _disposables as well and still needs a look so it takes the same lock. I also need to confirm that Dispose(id) never calls back into Subscribe on another thread while the lock is held, or it could deadlock. A test should run many Subscribe calls in parallel with UnSubscribe(id) calls, then check that nothing throws and every returned ObserverId can still be unsubscribed.